The EPC encoders cast the partition's GcpBits and OtherBits to int every time they pad a field. The hex serial number passes maxSupportedDigits where it means number base 16. I want this cleaned up so the code says what it means, with encoded output and behaviour unchanged.

Right now this encoder builds its binary string from several padded pieces: the header, the partition value padded to 3 bits, the global company prefix padded to GcpBits, the asset type padded to OtherBits, and the serial number padded to 38 bits. It then rejects anything that is not 96 characters long. Every use of the partition widths needs an (int) cast, which suggests the partition's bit-width members are not typed as int. That cast is repeated in each encoder. I would rather the partition expose the widths as int once, probably in the partition type itself (that still needs a look), so every call site can pass them to PadLeft directly. The sibling encoder with the individual asset reference needs the same edit, and any other consumer of GcpBits or OtherBits has to be checked so it still compiles.

PadLeft never truncates. A value that overflows its width still produces a longer string, so the 96-length check keeps catching it. Removing the casts must not change that. While I'm at it, the hex serial's Convert.ToUInt64 call should take the literal base 16 rather than borrow maxSupportedDigits. The Decrement methods can also assign the padded string straight to Value without the temporary. Tests should pin identical 96-bit output for known inputs in each partition, confirm that an oversized prefix still throws, and check that hex increment and decrement round-trip.